Two review-session paths give wrong data today, and the test suite does not cover either. First, a client that builds its read proxy before it opens the reader and only sets the packet compression afterwards, as the 007 home recorder does, gets pages it cannot decode into the right samples. Second, refreshing continuous impedances a second time does not yield the same clean, ordered list; results come back repeated or wrong. Both paths should produce correct data, and tests should hold that against real exam files so neither breaks again.

In the 007 order, the proxy reads the packet mode from a reader that is not open yet. Then Open2 runs and the state's _SetCompression sets the mode it ships with. The server's _SerializePackets packs pages with _Compression, which is the mode set last. The client's proxy decodes with the mode it read at construction. Those two differ, so the samples come out wrong. 034 sets the mode before building the proxy, so it never sees this. I will make the server pack pages with the mode the proxy actually took through GetPacketCompression, not the mode set most recently. Changing the clients to a single call order would be the other choice, but 007 is a shipped client and its order cannot be changed.

In the test state class I need an Open2 that follows 007's HomeRecorderStateManager.Open2. It takes the proxy the test builds, sets Reader, _Reader and ConfigCache, calls _Reader.Open2 with the access code and returns false if that fails. Only after the open does it call _SetCompression. The test builds a SessionReadServiceProxy over a fresh ExamFileReader before opening. It registers the exam through PatientServiceStandIn and passes a ConfigCacheProxy with empty user groups. It then asserts that Compression is Snappy, so the mode really changed after the proxy was built. Last, it reads a raw-data page for Fp1 and Fp2 at ExamFixture.Start and checks one known scaled sample, which pins the decoding.

For impedances, the file access reads _continuousImpedanceStream from wherever its position was left. A second refresh therefore probably reads from the end and gets a zero-filled buffer instead of the stored packets. It needs to rewind first. On the service side, GetExamData3 should probably return only impedances taken after fromDate, since the state managers append what they get. Returning everything again would duplicate entries. I expose _RefreshImpedance through a public RefreshImpedance on the test state so a test can call it twice.

That test writes a ContinuousImpedanceCollection with two results, at Start and Start plus one second, through SignumDataAccess, then closes and opens the exam. It refreshes twice and asserts ImpedanceCollection holds exactly those two times, in order, with no repeats. Separately, the recorder's Open should rebuild the session state for the new access code instead of only overwriting _AccessCode. That probably needs its own check, since these tests do not cover it.